The SChannel checks (key exchange algorithms, and the others in the same family) never report a problem. Even when the registry settings differ from the ideal map, the returned result has severity None, zero flagged items and empty summary and details, and no recommendation is added. The check should report what it actually finds.

Right now DoTestAsync in the key exchange check sets up local defaults: a flagged count of 0, severity None, and empty summary and details dictionaries. It calls GenerateResults(groupSettingsMap) and throws away what it returns. Severity never moves off None, so the recommendation branch never runs and the TestResult is always empty. The doc comment even says the result never carries the flags. The fix is to keep the value GenerateResults returns. I take its Severity into the local severity so the existing "severity > None" check still decides whether the recommendation goes in. Then I build the TestResult from its FlaggedItemCount, Summary and Details.

I'm not touching GenerateResults. The same bug is in the hashes, ciphers and protocols checks, so they get the same fix. Protocols uses an Info threshold for its recommendation, and that stays as it is. The comment here needs updating too. Tests should feed settings maps in place of the registry. An ideal map should give None and no recommendation, and a mismatched map should give the expected severity, flagged count and details.